When the ENET transfer writes its "Config File", the key line always comes out as key=0. The firmware file's own key attribute is ignored. The device then gets a config that does not match the firmware being sent. The config should carry the file's actual key value, for both FTP and TFTP transfers. The tests should expect that value instead of a hard-coded zero.

Right now the config writer prints size, then the key, then signatureA and signatureB. For the key it passes a literal 0, and a comment says it is always 0 whatever the key attribute holds. Every other field already comes from Details, for example Details.Size and Details.SigA. The fix is to write Details.key in that spot, so the key follows the same path as its neighbours. I could also validate or reformat the key, but the signatures are written as-is, so I'll write the key as-is too and keep the same format string. Line endings stay as they are: "\n" on the FTP path and "\r\n" on the TFTP path, as the two test expectations show.

The tests in this file build a sample firmware file whose key attribute is apparently 7. That is probably set in a fixture elsewhere in the file, so it is worth confirming. The FTP expectation and the TFTP expectation each need key=7 in place of key=0. Everything else in those strings stays unchanged, which pins down that only the key line moves and that field order and line endings are untouched. A follow-up could add a test with a different key value, to be sure nothing still defaults to zero.